The needle-ball setup and rotation code carries noise that makes it harder to read than it needs to be. Each loop over Needle1 and Needle2 copies the loop variable into a throwaway local before tweening it. SetRotate also fetches a Transform component from objects that are already Transforms. I want this code tidied so intent is obvious at a glance, with the scale pulse, the counter-rotation and the needle list behaving exactly as they do today.

Right now, for every child of Needle1 and Needle2, the loop assigns the iterated `needle` to a local `n`. It then kills any tweens on `n` with completion, starts a yoyo Y-scale pulse shrinking by 0.15 over 0.5 seconds, and adds the child's SpriteRenderer to `_needles`. The copy buys nothing. The `foreach` variable is already a Transform, and nothing captures it in a closure. In SetRotate, `Needle1.GetComponent<Transform>()` and its Needle2 counterpart are called right after `DOTween.Kill(Needle1)`/`DOTween.Kill(Needle2)`. Since those kill calls take the same objects as tween targets and the foreach enumerates them for children, they are probably Transform fields already. So GetComponent just returns the same object, at the cost of an extra lookup.

I'll use `needle` directly in both loops and call DORotate straight on Needle1 and Needle2. The kill target, duration `4 * _ballVO.DivideCount`, opposite ±360 rotation in WorldAxisAdd mode, and incremental infinite loops stay identical. I'm keeping the two loops separate rather than merging them into a helper, to keep this purely cosmetic. This matches the naming and redundancy cleanup happening in neighbouring files. I should confirm Needle1 and Needle2 are declared as Transform so the direct DORotate call compiles. A test, if any, would check that `_needles` still holds one renderer per child of both needles and that the two tweens rotate in opposite directions.